The undo history duplicates every weapon setting three times: as its own field, once when a snapshot is taken and once when it is restored. To add or rename a weapon setting, someone has to touch all three places. If one is missed, undo quietly drops or fails to restore that setting, and nothing flags it. The wanted outcome is one list of weapon settings that both directions use. Snapshotting and restoring should behave exactly as today for weapon projects, and armour projects should keep carrying no weapon data.

Right now HistoryData declares nineteen weapon fields, among them weaponType, isTwoHanded, isRanged, the trail and projectile flags, projectileType, firingStyle, firingDirection, the collider and trail positions, the four arm default rotations and the weapon default, min and max rotations. The constructor casts the ItemProject to WeaponProject and, when that works, copies each field across one by one. The restore method runs the same cast and copies every field back in the other direction. So the field list appears three times, and those copies are kept in step only by hand.

That is where the risk comes from. WeaponProject already owns these fields, so HistoryData mirrors them just to keep a snapshot. My plan is to drop the mirror and hold a WeaponProject instance, weaponSettings, that stays null for armour projects. One private static helper copies the weapon fields from one WeaponProject to another, and both directions call it. The snapshot becomes a new WeaponProject filled from the live project, and restore copies from weaponSettings back into the live project. After that, adding a setting means one new line in the helper.

I considered two other approaches. One is to clone the whole project generically, through reflection or a JSON round trip with the project serializer settings, which are being collected into itemProjectSerializerSettings for save, Load's copy and ImportItemProject anyway. That would also copy the base ItemProject state, such as voxel data, which HistoryData already snapshots separately through CopyVoxelDictionaries, and it would cost a lot on every undo step. A copy constructor on WeaponProject would also work, but it would push history concerns into the project type. An explicit helper next to the code that uses it is simpler to read, and the field list it copies is the same as today's.

There are a few edge cases to check. Every copied field is an enum, a bool, a float or a Vector3, so the copy shares no references with the live project. I need to confirm that WeaponProject has a parameterless constructor and that building one has no side effects, because its base constructor probably sets up collections I don't want allocated for every history step. Restore now reads through weaponSettings, so if a WeaponProject is ever restored from a snapshot taken of a non-weapon project, it will throw. Before, it would have written default values. History is probably always captured and applied on the same project, so the types should match, but that is worth checking where HistoryData is created and used.

I also need to look at whether HistoryData is ever serialized or compared field by field anywhere. Storing a nested object changes its shape, and anything that reads the old flat fields by name would break. Other uses of those field names on HistoryData need a search too, though they are probably only used inside this class.

A test should take a weapon project with a distinct non-default value in every one of the nineteen settings and capture HistoryData. Then it should change each setting on the live project, restore, and check that every value comes back. A second check should change the snapshot's source after capture and confirm the snapshot did not change, which proves it is an independent copy. For an armour project, the test should check that weaponSettings stays null and that restoring does not throw.